The car-viewing screen, and several related screens and data classes, hard-code how many car types (32), car classes (4), driver types (7) and toolbox bonus items (codes 8 to 12) exist. These numbers are repeated in array sizes and loop bounds. Adding or removing a car, class or item then means finding every copy by hand. A missed copy silently skips a car's models or overruns an array. The sizes and bounds should come from the game's own definitions of those sets, so that a roster change cannot leave them out of step.

On this screen, CreateCarPrefabs loops car types from 0 to below 32 and classes from 0 to below 4. It builds "Player_<car>_<class>" resource names by casting the indices to CBQuanLy.LoaiXe and CBQuanLy.CapDoXe. InitCarList walks the same 32 car types, and m_upClassObj is sized to 4. The class-model loops in the car builder and in VisibleCar also run to 4. The toolbox label loop scans item codes from 8 to below 13 and casts each to CBQuanLy.MaVatPham. Every one of these literals is a copy of a fact the enums already hold, so nothing ties them together.

I want each bound to come from its enum. The cleanest source is a count member at the end of each enum: one for car types, one for car classes, one for item codes. I cast these to int in the loops and array sizes. The ToolBox loop's lower bound should be the named item whose value is 8 rather than a bare 8. I prefer this to Enum.GetValues or reading an array's Length. GetValues would also return the count member itself, and the array lengths are the very literals I am trying to remove. A count member is a compile-time constant, so it also works in field initialisers such as m_upClassObj.

The item bound needs care. The old upper limit was 13. Ending at the item enum's count is only equivalent if the bonus items are the last real members and the count member's value is exactly 13. I need to check the member order in MaVatPham. If items are ever appended after the bonus range, the loop would start picking them up for this label. The same applies in reverse to cars and classes: the count members must sit after the last real value, or loops will stop early. Because every loop uses strict less-than, the count member is never cast and never turned into a resource or object name, so no "Player_MAX..." lookup happens.

The same literals live in other files, and they should change together. NhaXeScreen sizes nextGaugeBar and tuneGaugeBar to 4, which is the tuning-type count rather than the class count, so it should follow LoaiNangCap's count. Its page-mark loops use 32 car types, and its ToolBox loop uses 8 to 13. GiaNangCapCSDL has one tuning cost per class, ThongTinXeCSDL one entry per car type, and LaiXeDV loops over 7 driver types. If I leave any of these alone, the next roster change breaks exactly the consistency I am after. Some comments still say "0 to 31" or "0 to 3". They stay accurate only while the counts are unchanged, so they are worth a look as well.

I also need to check whether anything else iterates these enums generically, or serialises them by ordinal. A new trailing member could then appear somewhere unexpected, for example in a list of cars built from all enum values.

A test should pin the count values to the old literals: 32 car types, 4 classes, 7 drivers, and the bonus range 8 up to 13. That shows behaviour is unchanged today. It should also confirm the count members really are last in their enums. Beyond that, the screen should still produce the same set of CarPrefabs keys. It should show the same toolbox bonus label as before, and VisibleCar should still find all four class models for upgradable cars.